Front-office parameter lookups select `OnbParam` rows by casting `Parametre` to int and comparing it with bare numbers like 59. Nobody can tell which setting is meant, and a typo goes unnoticed. Each lookup should name its parameter, with behaviour unchanged.

In this block, when the rate supplies no currency (`dkId == 0`), the code falls back to the report currency parameter. It finds it with `ReadRam<Ortak.OnbParam>` filtered on `(int)x.Parametre == 59`, then converts `Deger` with `Convert.ToInt32`. If no row exists, `dkId` stays 0. The magic number hides the setting's purpose, and the comment just repeats "Parameter 59". I want to compare against the named `OnbParamTip` member, `RAPOR_DOVIZ_KODU`, with no int cast, and update the comment to use that name.

This must keep the same lookup. The enum member should be 59, which is probably worth checking in the `OnbParamTip` definition. The null check, the 0 default and the conversion stay as they are. The same cast-and-number pattern appears elsewhere (1, 13, 18, 29, 237), so those call sites move to their named members in the same pass. A test should confirm that a stored report-currency row still fills `dkId` and that a missing row leaves it at 0.